History items can't be saved, reloaded, shared or deleted. The common history item base class ignores its constructor arguments. Its properties return empty values, loading a metadata file yields null, and save, share, delete and the toast calls do nothing. So captures disappear from history after a restart, and sharing or copying an item has no effect. The base class should keep the document, target, button name, title and creation time it is given. It should round-trip to and from its XML metadata file, and pass share, delete, clipboard and toast work to its document and share target. A broken or unknown metadata file should raise one clear corrupt-item error.

Today HistoryItemBase stores nothing. None of the constructors, the video one included, assign any fields. ContentDocument, ShareTarget, Title and DateCreated hand back null, an empty string or DateTime.MinValue. The thumbnail, stream, size and dimension getters return null or zero. LoadItem returns null, and Save, WriteXml, LoadFromXml, Share and the delete methods have empty bodies. The derived image and Flash items are in the same state, so nothing in the history pipeline works. I'll fill in the base and the derived overrides together.

I'll start with the constructors. The four-argument one becomes the only constructor that assigns fields, and it stamps _dateCreated with DateTime.Now. The document-only constructor chains to it with null target, button name and title. The video constructor builds a VideoDocument from the file and the thumbnail's pixel size, then hands it the first frame. DataStoreDirectory needs a real backing field, because the content document base will read it for its base directory. The media-facing properties simply delegate to _contentDocument. FullPathToMetaDataFile combines the document's base directory, its data store id and the derived class's metadata extension. That is why ImageHistoryItem and SWFHistoryItem need real extensions (".image.xml", ".swf.xml") in place of empty strings.

For persistence, WriteXml emits a HistoryItem element. Its attributes are Version, Title, DateCreated, TargetButtonName and MediaIdOnServer, and DateCreated is written in round-trip form so the time kind survives. The document writes itself inside that element, followed by the share target if there is one. LoadFromXml reads this back through an XPathDocument, which is simpler than stepping a raw reader when the children may come in any order. A missing ContentDocument child throws CorruptHistoryItemException. The derived LoadDocument builds the document, and a ShareTarget child, if present, goes through ShareTargetBase.LoadTarget. Save writes an indented file through _fileApi, and SaveConverted just calls Save, since only the current format is written.

LoadItem picks the concrete class from the file's extension instead of from a type attribute inside the XML. The extension is already the per-class key, and an unknown extension can fail before the file is opened. XmlException and FormatException are wrapped in CorruptHistoryItemException, so callers have one exception to catch when skipping a bad file. A missing DateCreated attribute comes back as an empty string, and XmlConvert then throws FormatException, which lands in that same path. After a successful load, CheckRequiredFiles makes the derived class confirm the media file exists.

The remaining members delegate. Share calls UploadItem on the target, DeleteFromTarget sends the server media id, and the toast methods forward to the target. DeleteFromDataStore removes the document's content, then deletes the metadata file only if it exists. CreateSimilarHistoryItem asks the document for a similar document, copied media when the thumbnail is null, and builds the new item through CreateNewOfMe. MatchShareTarget finds the button whose name matches. If the item already loaded its own target from XML it keeps it, because that target holds what the earlier share returned. Otherwise it takes the button's target. The derived CreateNewOfMe, Preview and PutReturnedObjectOnClipboard also need real bodies, and the MP4 item probably needs the same treatment.

Tests should cover several paths. WriteXml followed by LoadFromXml should preserve title, button name, server id and creation time, including its kind. LoadItem should throw the corrupt-item exception for an unknown extension, malformed XML, a missing ContentDocument and a missing media file. DeleteFromDataStore should not fail when the metadata file is already gone. MatchShareTarget should keep a loaded target but adopt the button's target when none was loaded.